The layer-creation tool's schema still passes the array minimum-item count to the schema array helper under its old argument name. The helper's parameter is being renamed, so this call site must follow to keep the project building and keep requiring at least one layer.

CreateLayersTool builds its "layers" argument with S.Arr and passes minItems: 1, so the schema demands at least one layer entry. The helper's minimum parameter is being renamed to min, probably in S itself. The same rename is being applied in CleanDrawingTool and in the Point/Points helpers. A C# named argument that no longer matches a parameter is a compile error, so this call has to change with the others. I'm keeping the behaviour identical: the value stays 1 and the description "Camadas a criar." is untouched.

I'm not adding an overload or alias that keeps minItems alive, because every caller is being moved at once. Two spellings for the same limit would only invite drift. Notably, maxItems keeps its name in the Point helper, so only the minimum changes. I still need to check whether any other S.Arr callers use minItems. A test should pin down that the emitted schema for "layers" still carries a minimum of one item, whatever key the helper writes.